When a show that has a prompter script is opened a second time in the same session, the prompter web page on port 8091 can stop being served. The new show starts up while the old one still holds the port. Reopening a show, or loading the same show again, should keep `/prompteur` reachable so performers' prompter screens keep working.

The only change is a test that reproduces the problem. Opening a show through `AutomationOpenShow` probably starts the prompter web server for the new show before the previous show's server has let go of port 8091. If the new bind fails, or the old server is disposed after the new one starts, `/prompteur` goes dark. The fix itself lives elsewhere, probably in how servers are stopped and started on show switch, or in reusing the running server. I still need to check whether it needs to change.

The test builds a temp show directory. It copies the demo venue, loads `demo-en.show.json`, and gives it a `PrompterScript` with the zone "plateau" and one line. It starts `MainWindow` with `--mute` but without `--no-devices`, so the servers really start. It opens the same path twice and checks that both opens return "ok". Then it fetches `http://127.0.0.1:8091/prompteur` off the UI thread and asserts that the page contains "/ws". Opening the same file twice is the harshest case, because the old and new show both want the port at once.